Weapon durability is reduced only when it is below a hard-coded 100000, and the same number is written separately for the rifle and for the sniper. Items meant to be unbreakable should be recognized by a single shared maximum-durability value. That way the cutoff is defined once and cannot drift between weapon types or other code.

Right now, when durability is consumed, the code checks the equipped rifle in `_userrifleitemdata` and the equipped sniper in `_usersniperitemdata`. It subtracts `nDurability` only if the current `item_durability` is at least `nDurability` and strictly less than 100000. So any item at 100000 or above behaves as indestructible. The limit is a bare literal written twice, and anything else that needs to know what counts as "max durability" has to repeat it too.

I'll swap both literals for `SCDEFINE.MAX_ITEM_DURABILITY`. That puts the meaning in the name and gives one place to change it. The comparison stays strict, so items sitting exactly at the maximum are still not decremented. I need to check that the constant exists in `SCDEFINE` with the value 100000 and a type that compares cleanly with `item_durability`. I should also look for other places, such as UI, repair, or server code, that still use 100000 and should share the constant. A test should confirm that an item at the maximum is left unchanged, one just below it loses `nDurability`, and one below `nDurability` is left unchanged.